The lifts only recognise arriving at the first floor when the lift object has unit scale and no rotation. They move the cage to the destination taken in the lift's own units, but the arrival check adds the destination to the lift's world position as if it were world units. A scaled lift therefore reaches its target and never counts as "at the first floor", so doors, pings and the player's ride break. Arrival should be judged against the same point the lift actually travels to.

Separately, a message zone keeps reporting that it detects the player after he walks out of it. It should see him only while he is inside.

In Elevator_Control, Elevator_Control_Plus and Hags_Elevator_Control, the start-up code sets firstFloorPos to transform.position plus liftDestination. The movement toward the first floor targets transform.TransformPoint of the same offset, as the comment in the Hag control says. The floor state is only recognised when the cage's end position equals firstFloorPos. With unit scale and no rotation the two points coincide. With any scale or rotation on the lift they differ, so the lift stops somewhere the code never treats as a floor. I will compute firstFloorPos with TransformPoint in all three controls. The other choice is to make the movement add the raw offset in world space. I prefer TransformPoint because it keeps liftDestination in the lift's own units, which is how the movement already reads it and how a scaled or rotated prefab would be authored. The floor check should follow the motion, not the reverse.

The existing lift tests in this file never catch the mismatch, because their lift objects have identity scale. I will give both lifts a local scale of (1, 2, 1) and halve their destinations: (0, 3, 0) becomes (0, 1.5, 0) and (0, 4, 0) becomes (0, 2, 0). The world floor heights stay the same, so the later position and state assertions in these tests can stay as they are. Under the old sum the floor check would now look at half the height the lift travels to, and the tests would fail on arrival. I will make the same change to the Hag lift in its test, scaling it and halving (0, 5, 0) to (0, 2.5, 0). I still need to check that the scaled parent does not distort the cage, its floor and its zones. The parts attached with SetParent probably keep their world placement. I am less sure about the parts the helpers create directly under the lift, and I will look at those helpers.

The zone problem has a separate cause. In Zone_MessageCollision, the only line in view that sets isDetectingPlayer to false is the else branch of the existing collision handler. That branch probably runs only while some collider is still in the trigger. Once the player walks out, nothing clears the flag, so it stays true. I will add an OnTriggerExit that clears isDetectingPlayer when the leaving collider has the player tag. It will ignore other colliders leaving, so a monster stepping out does not hide a player who is still inside.

To pin this down, I will extend the depletor and toilet test rather than build a new scene. I will place a zone box at the same spot and size as the depletor. After the first step forward, the health assertion already shows the player is inside that box, and the zone should report the player. After the next step and the wait, the health shows he has reached the toilet, and the zone should no longer report him. I will rename the test to say that.

Alongside this, the Hag test gains a check that the lift action is not in position once the player is moved out of the cage. The stair test puts the destinations on Ignore Raycast, so only the player and monsters block the rays, and adds a monster on the lower ray that must be seen. Those changes live in their own files.